The FilterOperator enum gives several operators two names that share one value, such as Equal and Equals, NotEqual and NotEquals, IsNotSet and Null, and Includes and IncludesAny. Code across the solution uses both spellings, so a reader cannot tell whether two names mean the same operator. When an operator's name is read back at run time, which spelling comes out is unclear. I want each operator to have exactly one name, the canonical one, used everywhere, including the query-creation filter editor. Existing saved filters must behave exactly as they do today.

The filter editor fills cbOperator with ComboBoxItem entries whose tag values depend on the field type. Boolean, Boolean_NA, User, Summary/Informational, Text Entry and the default case all tag the first two items with FilterOperator.Equal and FilterOperator.NotEqual. returnIndex then maps m_filter.Operator back to a position: Equal gives 0, NotEqual gives 1, LessThan gives 2, and so on. In the enum, Equal is declared as Equals and NotEqual as NotEquals, so these are the same numeric values under a second name.

The problem is the duplicate names. With aliased members, Enum.ToString or GetName on such a value probably returns whichever name the runtime picks, so any display or logging that relies on the name is unpredictable. Beyond that, the code base uses both spellings. The validator tests NotEqual, IsNotSet and NotContains, and the presentation layer switches on Includes and CannedListIn. That makes it hard to grep for every place one operator is handled. I also cannot put both spellings of one operator in the same switch, because C# rejects duplicate case labels with equal values. The duplicates only add risk.

I considered two fixes. One is to keep the aliases and mark them obsolete. The other is to standardise on the canonical names and drop the aliases. Marking them obsolete still leaves two names per value, so the name lookup problem stays. The canonical members (Equals, NotEquals, Null, NotContainsText, IncludesAny, IncludesAll, NotNull, GreaterThanOrEqual) are the ones with real assigned values, and the aliases are defined in terms of them. So I remove the alias lines from the enum and move every caller to the canonical name. In this file that means Equal becomes Equals and NotEqual becomes NotEquals in each operator list and in returnIndex. The labels "EQUAL TO" and "NOT EQUAL TO" stay as they are, and so do the item order and the other operators.

Because every alias equals its target, no stored value changes. Filters saved with Equal load as Equals, and returnIndex returns the same 0 or 1 as before. The comment saying the Text Entry order must stay in step with returnIndex still holds, since I do not reorder anything. "Related Document by Query" still sets no SelectedIndex and offers only EQUAL TO and IN. The odd name GreatherThanOrEqual also goes away, so any remaining user of it has to switch to GreaterThanOrEqual.

Removing the aliases breaks every other reference at compile time, so the build itself tells me where to look. The validator needs NotEquals, Null and NotContainsText in its missing-answer check and NotEquals in the status and tristate comparisons. The presentation layer's operator-to-text switch needs IncludesAny and IncludesAll. Other files in the solution probably use IsNotEmpty or the remaining aliases and still need a look. Anything that persists operators by name rather than by number also needs checking, because names such as "Equal" would no longer parse.

A test should pin down that returnIndex returns 0 for Equals and 1 for NotEquals, and that the item at that index in cbOperator carries the same operator for each field type. A second check should confirm that Enum.GetNames for FilterOperator contains no two names with the same value, so the aliases cannot creep back. The last point is that a clean build with no references to the removed names is the main proof the migration is complete.